In the DatabaseHandler leaderboard record parsing, the local holding the rank parsed from the sixth field is named `rankO`, which doesn't say what it is. It should read clearly as the rank the server sent, so the override of `record.rank` is obvious to future readers.

In two places, DatabaseHandler splits a server response into `pieces` and fills a record. Field 3 goes into `rankDifference` and field 4 into `badge`. Field 5 is parsed into a local called `rankO`, and if that value is greater than zero it replaces `record.rank`. The name `rankO` is unclear. It could mean "other" or "override", or it could be a typo. Readers then have to work out that it is simply the rank reported by the server, which takes precedence when it is positive.

I am renaming the local to `serverRank` in both blocks. The behaviour does not change: it is still initialised to 0, still parsed with `int.TryParse`, still guarded by `> 0`, and still assigned to `record.rank`. Because it is a local in each block, nothing outside those blocks needs to change. I could pull the duplicated parsing into a helper, but that goes beyond a rename, so I am leaving it as is. No new test is needed. Existing parsing behaviour should stay as it is, including that a zero or unparsable sixth field leaves `record.rank` untouched.